Several test classes each carry their own copy of the same play-through helpers. There is one that answers popups until a wanted one opens, one that settles the stage back to work, one that reads a button's label, and one that reads a list column. The copies differ in frame limits and failure messages, so a change to how popups are answered has to be made in several places. I want the money tests to use one shared set of these helpers. Their behaviour should stay the same, and a timeout should say which popup condition was never met.

Right now the money tests have three private helpers. PlayTo(title, days) polls the popup panel, calls Play.Answer and steps one frame at a time until a popup with the given title is open. It fails once the frame count reaches (days + 1) * 200. BillWith first runs an inline loop that answers and steps until Stage.State is StageState.Work, capped at 400 frames. Then it sets the date to the 31st of the month, sets ExpendFlag, cuts the money down to what is asked, and waits for "每月支出". Label reads the Text on a button's first child. The stage tests have near-identical PlayUntil, PlayTo, Settle, Column and Label, and the activity tests have their own Popup(title) and Column. This is copy and drift: the activity version caps at 60 * 40 frames and the others use a days-based cap, and each message is worded differently.

I'm moving all of these into the shared Play class as Until, Settle, Label and Column, plus a Popup property for the panel's PopupControl. Until takes a predicate rather than a title because the stage tests need richer conditions, such as matching any ThingItem name, or the title plus a hidden RightButton. A title-only overload would just bring back a second entry point. For the failure message I capture the predicate's source text with CallerArgumentExpression, so a timeout names the exact condition rather than a bare title. That attribute needs a compiler that supports it, so the build settings probably need a check. Settle takes days and uses the same (days + 1) * 200 cap.

I need to keep the limits equal. Settle(1) gives 400 frames, which matches the old inline loop in BillWith and the old Settle in the stage tests. In the activity tests, Until with 11 days gives 2400 frames, the same as 60 * 40. The money calls keep their day counts of 30, 10 and 1, so PlayTo's old budget carries over unchanged. One subtle point is that Until reads the popup through the property on every check instead of caching it once. That is harmless, since it is the same component on the same panel.

In this file, BillWith becomes Play.Settle(1) followed by Play.Until on the "每月支出" title. The two waits in the bill test switch to Play.Until with their own titles. The loan and bankruptcy assertions use Play.Label. Elsewhere, the stage and activity tests drop their private copies and the using directives they no longer need, such as System, System.Linq, UnityEngine and UnityEngine.UI where nothing else uses them. Play gains System.Linq and System.Runtime.CompilerServices. I'm also adding Cell and OpenMenu to Play while I'm there, which other tests probably call.

Because this is a pure refactor of test code, the tests themselves are the check. The monthly bill test should still see the "月底支出" warning text and then the "每月支出" total. The loan path should still show "申请贷款" and the 500000 loan. The repeat shortfall should still show "宣告破产" and leave the stage in StageState.Init. If any wait now times out where it didn't before, that points to a limit I changed by mistake.